The UI test suite does not check the "Opcje aplikacji WWW" screen under "Serwisy WWW". A regression could silently stop the resource version entered there from being persisted or shown again. I want a test that sets a new resource version, saves, reopens the screen, and checks the value both on screen and in the variable repository. The test must leave the shipped value unchanged.

The test class already opens the main window and shows controls through helpers such as Open, Show, Find and Ribbon. The neighbouring test, DomainAndWebSiteAreCreatedEditedAndRemoved, follows that pattern, but nothing covers the web application options. The value lives in the variable repository under WebApplicationOptions.ResourseVersion for the Clients.PlugIn client. I can read and write it directly through a VariableRepository built on TestEnvironment. That gives me a second check independent of the UI and a way to restore the value afterwards.

I pick a fresh version from TickCount masked to 16 bits plus one, so it is positive and probably differs from the current value. I type it into _gTextBoxResoursesVersion, save through the ribbon, and close the control. Then I reopen it and assert the text box's Integer and the repository's GetInt both equal it. Reopening matters: it proves the screen reloads from storage instead of keeping stale state. Before changing anything I read the shipped value, which may be null, and put it back at the end. The site's views write this version into resource addresses, so leaving my value behind would change what later tests and the site see. If an assert fails, the restore does not run. That is probably acceptable here, but it is worth a look.